The Krypton packet class has accumulated small bits of clutter that make the protocol code harder to read and review. A length getter computes a byte array and throws it away. There is a stray double semicolon. Local variables have names like `hz` and `lilArray` that say nothing about their role in building or parsing packets. I want this code cleaned up so that a reader can see what each piece does. The bytes sent to the device and the values parsed from responses must not change in any way.

The length property's getter currently calls `BitConverter.GetBytes` on an expression summing `Password.Length`, the data length and fixed offsets, then discards the result. The next line recomputes the same sum with an extra 32 and returns its first byte. The first call has no side effects, so it is dead code. Its near-identical expression invites a reader to wonder whether the `+ 32` is intentional or a leftover, so I drop it. I keep the returned expression exactly as it is. The `ushort mask = 15; ;` in the hash routine has an empty statement that is pure noise.

Naming is the other problem. In the packet builder, `lilArray` holds the packet bytes after the first one, and it is what gets passed to `GetHashSum`. Calling it `hashedBytes` says why it exists. In both field extractors, the generic one that marshals into `T` and the string one that decodes with code page 1251, `hz` is the offset taken from `arr.ElementAt(commandNumber - 1)` where the field begins in `Data`. `fieldStart` describes that. These are local renames only: the values, the `Buffer.BlockCopy` arguments and the lengths (`temp`, `size`) stay the same. I am deliberately not touching the arithmetic around `temp`, such as the `-2` and `-1` adjustments, or the `new byte[size]` allocation in the generic extractor. Changing those would change behaviour, and that needs its own investigation and tests against the device protocol.

The same kind of tidy-up is going through sibling files: decimal literals replacing `new decimal(...)` constructors, and generic `DeserializeObject<T>` replacing casts. So this stays a consistent non-functional pass. A test should pin down that a built packet for a fixed password, command and data matches a known byte sequence, including the hash bytes and the trailing `Etx`. It should also check that the length getter's value is unchanged and that field extraction from a sample response still returns the same strings and structures.